The routine that writes the block-record table is hard to read. Its conditions are stored in throwaway booleans named flag through flag9, and its locals have generic names (list, text, num, and a block variable that shares its name with the sdBlock type). That makes the viewport block naming, the handle bookkeeping and the reserved-name skipping harder to follow and review than they need to be. I want this part of the routine to read clearly, with descriptive local names and the conditions written directly. The written output, including entity-id sequencing and stored owner handles, must stay exactly the same.

Today the routine writes several header values, then walks three collections. The first is the viewports from area.GetAllViewports(). The second is the block dictionary enumerated through area.Blocks.m_blocks. The third is the labels in area.LabelManager.Labels. Each `if` tests a boolean local that is assigned on the line before and never used again: flag through flag9, all holding the result of IsSupportedVersion(), a comparison on i, or a negated IsNameReserved() call. The other locals are just as generic. The viewport list is `list`, the block name being built is `text`, the id from NextEntityId() is `num`, and the dictionary value is held in a variable called `sdBlock`, which is also the name of its type. None of this is wrong, but it hides what each step is for.

I want a change that only affects readability, so behaviour and the written stream must not move. I'll put each condition straight into its `if`. I'll rename `list` to `viewports`, `text` to `blockName`, `num` to `entityId`, and the block variable to `block`. That last rename matters most, because `sdBlock.Name` and `sdBlock.OwnerHandle` currently read like static member access on the type.

One tempting shortcut is to call IsSupportedVersion() once and reuse the result, since the code calls it repeatedly with nothing obvious changing between calls. I won't do that. I don't want to assume the call is free of side effects or that its answer can't change partway through, and folding the calls would change how often it runs. Keeping one call per `if`, in the same order, is the faithful choice. For the same reason, I'll leave the viewport condition `i > 1 && i > 0` in its current form rather than simplifying it. Reducing it is a separate, trivial cleanup, and leaving it keeps this change focused purely on names and inlining.

The details that must survive are these. Index 0 takes the name from string-table entry 14620. Every other index starts from entry 11090. Index 1 keeps that base name unchanged. From index 2 on, the suffix is `(i - 2)`. The bare NextEntityId() calls whose result is thrown away must stay, because they advance the writer's handle counter. In the block loop, the owner handle is still `entityId - 1`, formatted with the string-table format at 14870. I won't interpret any of the string-table entries; they pass through unchanged.

Nothing outside this method needs to change. Every rename is a local variable, and no signature or member is touched. The remaining lines of the block and label loops stay as they are. I'll still search the method for any later use of the old local names so nothing is left dangling.

A test should write an area with several viewports (at least four, to cover indices 0 through 3), some ordinary blocks and at least one reserved name, and a few labels. It should run under both a version where IsSupportedVersion() returns true and one where it returns false. It should then check that the output is byte-for-byte the same as before the refactor. In particular, it should pin the viewport block names, the entity-id sequence, that reserved names are skipped, and the OwnerHandle value set on each block.